When a guild-ask response arrives while the guild list window is open but the guild detail window is not, the client tries to close a detail window that does not exist. This can probably crash or throw. The handler should close the detail window only when it is actually open.

In M2C_GuildAsk, the handler unpacks the response and then checks GeneralWnd<GuildListWnd>.m_Self for null. If the list window exists, it calls CloseGuildDetail(null) on GeneralWnd<GuildDetailWnd>.m_Self. Nothing guarantees the detail window is open just because the list is open. In that case the call goes through a null reference, and the aResult handling that follows probably never runs.

My fix is to keep the guard on the list window and also require the detail window's m_Self to be non-null before making the call. Keeping the list check means behaviour stays the same whenever both windows are open, so I am changing as little as possible. I'll update the comment so it describes the new condition. A test should send a guild-ask response in three states: with only the list open, with both windows open, and with neither open. It should confirm that the first case no longer faults and that the aResult branch still runs.